The terminal test for Legic reader types only covers a reader that answers on its port. A missing reader is not covered. We want the test to show that the terminal still starts without a reader and that its cycle ends with the card unprinted, so this behaviour cannot silently regress.

Today the test loops over the LEGIC, Legic and Twn4_Legic reader types. For each one it starts the reader emulator on a pty at COM2 inside the test directory, runs ReaderCycle and expects a TEXT line ending in '31.03.2028'. Nothing covers the case where no emulator sits on that port. Another test file is dropping its direct check that the v1.4 reader's Open returns -1 for a missing port. So the missing-reader path for the Legic type needs coverage at the level of a whole terminal cycle.

I'll add one more assertion after the loop, still inside the same try. By then every StubProcess using block has closed, so probably nothing is listening on COM2. ReaderCycle with ChipReaderTypes.Legic and an empty argument should then come back normally, and none of its lines should start with TEXT. This pins two things: the terminal does not crash or hang when open fails, and it prints no TEXT line. One type is enough here, because the loop already covers the working path for all three.